The menu and pool code carries redundant casts around object instantiation and numeric division, and the table-centering check hard-codes a row count of 6. This clutters the code and lets the count drift from the table size. Clean it up without changing behavior.

In MenuTable, the storage loop wraps GameObject.Instantiate(PrefabOpponent) in an explicit (GameObject) cast. The call already returns the prefab's type, so the cast is noise. The same pattern appears in MenuTableMultiplayer, Pool, MenuEndless and MenuTournament, along with a few float casts in arithmetic that is already promoted to float. I drop all of these together so the style stays consistent. Because the result types and values do not change, behavior should stay identical.

The more meaningful spot is the centering logic. It pins the lowest row near the bottom edge only when oppArry.Count equals a literal 6. I compare against TOTAL_CNT instead so the check follows the table size rather than a magic number. First I need to confirm that TOTAL_CNT really is the full-table row count, six, or behavior changes. A quick check should confirm that a full table still centers on oppArry[0] and that shorter tables skip that branch.